Filling in a missing point with InterpolateMissingData can treat a diagonal neighbour as being as close as a direct horizontal or vertical one. The nearest data point should win, so a point one step away must beat one about 1.41 steps away.

Inside the loop over data, the distance from each point to interpolate is computed as (int)Math.Sqrt(xDiff*xDiff + yDiff*yDiff). The cast truncates, so a diagonal neighbour at about 1.41 comes out as 1, the same as an orthogonal neighbour. It then enters distanceToInterpolate and the comparison against minRadiusOfNeighbors as an equal candidate. Which value the point receives then depends on tie handling or ordering rather than on real closeness. Keeping the square root as a double would work, but it would change the type of distance and of that list. Dropping the square root and keeping the squared distance as an int preserves the ordering exactly, with no rounding at all.

Anything that reads these distances as real lengths has to be checked. That means minRadiusOfNeighbors and any later use of distanceToInterpolate, because their values are now squared. Squaring the differences could overflow for huge coordinates, which is probably not a concern for grid coordinates. The test places data at (1,0) with value 4 and at (1,1) with value 10, interpolates at (0,0), and expects 4.